Several test classes each carry their own private copy of the same two helpers. One runs a parameterised query and returns its first cell. The other runs an insert and returns the new key. The copies have already drifted: only one of them puts the database's error message in its failure assertion. The tests should share a single helper, and every failing query should report the database error.

Each of four test classes defines a static Run. It pairs up nameValues into SqlParameters, calls TestSession.Db.Select and asserts the DataSet is non-null. It then returns the first cell, or null when there are no tables or no rows. NewId calls Run for the insert, then reads SELECT MAX(key) FROM table. Three copies assert with only the SQL text. One appends db.ErrorMessage, so a failed query elsewhere tells you less. I'll put one public static Run and NewId on TestSession, keeping the ErrorMessage variant. The classes then drop their copies and add `using static Co_curricular.Tests.TestSession`, so existing calls still resolve. A shared base class would also work, but the static import is lighter and the fixtures need no other change.

Behaviour otherwise stays the same. An odd-length nameValues still silently drops the last value. NewId still relies on MAX being the row just inserted, which holds only while tests don't insert concurrently into the same table. I probably need to check that the leftover SqlParameter usings in those classes are now unused. A quick check that a bad query's failure message includes the database error would pin down the change.